Two methods on SplashEffect have names that mislead readers. The one a particle calls when it dies is named as if it adds a particle, and the one that hands a stopped live-once emitter back to the pool is named like a boolean query. Rename both so each name says what the method does. Behaviour must not change.

Right now `update` opens with a bare `isFinished();` call. That reads like a predicate whose result gets thrown away. In fact the method returns void, and when `stop` is set and `isLiveOnce` is true it calls `ObjectPooler.Destroy(gameObject)`. `addParticle` is worse. `Particle` calls it from its death path after `SetActive(false)`, `dead = true` and `reset()`. It increments `particleDestroyedCount` and, in live-once mode, decrements `particleCreatedCount`. Nothing gets added. I'm renaming them to `releaseIfFinished` and `countDeadParticle`, which describe the side effects. I'm keeping the bodies as they are. Turning `isFinished` into a real bool would change the method's contract.

Both methods are public, so every caller has to be updated. Inside this file that means the call in `update` and the call from `Particle`. Probably nothing outside calls them, but I should search the project before relying on that, including any SendMessage-style string lookups. There's no logic to pin down with a test. A compile plus a quick live-once splash that still returns to the pool is enough.